In the message center, when two list loads happen close together (for example, a refresh arriving while another load is still finishing), every message shows up twice in the list. The list should show each message exactly once, however quickly loads follow each other.

The method that finishes loading the message list updates LblUnreadCount, re-enables LabSetStatus, and then calls Application.DoEvents() before setting LblPageNumber to the current page over pageCount. DoEvents pumps the message queue in the middle of the UI update. If another load's completion is queued, it runs right there, inside this one, between the clearing of the list and its refilling. Both loads then append their rows, and each message appears twice. The fix is to drop the DoEvents call. LblUnreadCount already calls Refresh(), so repainting the label does not depend on it. I'm adding a short comment so nobody puts it back.

Other handlers or load paths in the project may also call DoEvents, and those still need a look. I'm also adding a using for WELRITEC.FrmMessageBox. Because that namespace may bring in a conflicting Application type, I'm aliasing Application to System.Windows.Forms.Application. A test should trigger two loads in quick succession and assert that the list count equals the number of distinct messages.